Clean up redundant code in the game setup. The aspect-ratio calculation casts both window dimensions to float when casting one is enough. The stage loading keeps a local copy of the game-state singleton that is used only once. The noise makes the code harder to read. Behaviour must stay exactly the same.

The initialization code works out the aspect ratio by casting both ClientBounds.Width and ClientBounds.Height to float before dividing. If the numerator is already a float, C# promotes the int denominator, so the second cast adds nothing. The quotient is the same, and the 1.7 threshold still picks 1280 or 960 the same way. When loading stages, the code pulls GameState.Instance into a local only to call LoadStages on it once. Calling LoadStages directly on the instance reads better and leaves it in the same place, after InitShmupEngineLib. The comment about registering parsers first still applies, so I keep it above the call.

This is part of a wider cleanup that drops pool casts and temporary locals elsewhere. Since nothing observable changes, no new test is needed. Existing checks should still confirm that the back-buffer width follows the aspect ratio and that level0 loads.